The class that holds a prepared statement's results stores the parameter descriptions received from the server under vague names: a "secondary fields" array, a "pending" count, and an "extra fields" accessor. Readers cannot tell these describe statement parameters. The names should say plainly that they hold parameter metadata and the parameter count, with behaviour unchanged.

Right now the statement class keeps two members, secondaryFields and pendingCount, exposed as the SecondaryFields and PendingCount properties, plus an ExtraFields() method that just returns SecondaryFields. The only doc comment on the array says it holds the parameter descriptions of the prepared statement. RecvParameterDescription in the protocol code fills the count and the array from the ParameterDescription message, setting TypeOid per entry and, outside simple queries, FormatCode. The bind path passes the same array to SendFormatCodes, and the command code calls ExtraFields() to set parameter provider types. Nothing in the names says any of this, and "pending" even suggests rows still to come.

I'll rename them to parameterFields, parameterCount, ParameterFields, ParameterCount and GetParameterFields(). I'm choosing a plain rename over adding new members alongside the old ones, because keeping both name sets would leave the confusion in place. The getter and setter bodies stay the same. Since these are public members, I also have to update the callers in the protocol and command code, and I still need to search for any other users before removing the old names. Behaviour does not change, so the main check is that the build succeeds. A parameterised prepared query should still resolve parameter types, including the geometry-to-ByteA case, and still send the same format codes.